The Help menu has no working About entry: clicking it does nothing, because the menu's view model offers no way to open the About dialog. Users should be able to choose Help > About and see the About dialog, and a failure while showing it should be handled like other background work instead of being silently dropped.

MenuViewModel takes only an IViewModelContext today. It handles opening the log file location and tracks recent case paths, but it has no way to produce an About view model. The menu view needs a click handler, and the interface needs a method to match, so IMenuViewModel gets a ShowAbout member. The view model needs a fresh IAboutViewModel each time the dialog opens. The menu is registered as a single instance, so injecting one IAboutViewModel directly would reuse the same dialog model for every open. Injecting a Func<IAboutViewModel> factory avoids that, and the container can probably supply the factory on its own. ShowDialog returns a task the menu doesn't need to await, so I chain HandleFaulted from OblaRo.Extensions to log any fault rather than lose it.

The constructor signature changes, so every place that builds MenuViewModel directly, such as tests or manual registrations, needs a look. The view's HandleAboutClick should go through ViewModel?.ShowAbout() so it is a no-op when there is no view model. A test should check that each ShowAbout call resolves a new About model and shows it, and that a faulted dialog task is handled.